The series-loading code in PlayerPage is hard to follow because its names describe the wrong things. The loader's fields are called progress, title, message and caption, but they hold a level, an id, a series id and a title. The page's two cancellation sources are named for VOD and live, yet one guards the list load and the other the logo load. A menu context, a grid and a few other members have similarly misleading names. I want these names, and the comments that use them, to say what each thing actually is. Behaviour must stay exactly the same.

Today PlaySeriesAsync takes (title, message, caption, progress) and copies them into a PortalLoader. From the way LoadAsync uses them, they are something else. Title is the first argument to the Xtream LoadCategoryPlaylistAsync call and the third to the Mag one, which makes it an id. Message is printed after "! RTMP : " and passed first to the Mag client, so it is a series id. Caption is the real title. Progress is the level that decides whether a series load follows: exactly 2 for UserPass portals, 3 or more for the other. The page field retryCount has nothing to do with retries either. Cancelling resets it to the requested level, and an empty id sets it to 1, so it is the series level.

The two CancellationTokenSource fields are misnamed in the same way. vodLoadCancel guards filling the list: vodItems and liveItems ReplaceRange, the M3U file load, and the Task.Run token. liveLoadCancel guards the follow-up LoadPlaylistAsync(UrlTypeEnum.Series, ...). That follow-up only runs while GetIsPlaylistBusy() is true, and the same getter controls whether VodColumn is visible. I read that column as the logo column, so the getter is really a "show logos" flag and the follow-up is a logo load. The names I pick are listLoadCancel and logoLoadCancel, GetShowLogos and LoadLogosAsync, seriesLevel, SeriesLoader with Id/SeriesId/Title/Level, SeriesPlaylistRefreshContext, and clearer names for the category loaders and track-menu contexts.

I am renaming in place rather than adding wrappers or aliases. Keeping the old names next to new ones would leave two vocabularies in a class that is already split across several partial files. I am also keeping PlaySeriesAsync's parameter order, so old title maps to id, message to seriesId, caption to title and progress to level. Callers pass these by position, so their arguments stay correct without edits. The Mag call keeps its order too: series id, title, id, level. I will double-check that no caller uses named arguments, because those would break.

The renames have to be applied everywhere at once. The other partial files that create and cancel these sources need the new names: the entry-load path and the playlist-open path. The same goes for the helper classes that point back to their loader: GenreCaptureContext, CategoryLoadState and the Mag category state. GetIsPlaylistBusy and LoadPlaylistAsync have to be renamed where they are defined. HeaderGrid becomes PlaylistGrid, and SortIcon becomes ReloadIcon where the reload storyboard starts. Both are probably XAML element names, so the markup has to change with them; I still need to check that. The BufferState constant class looks unused and its summary talks about a screen mode, so I want to confirm there are no references before deleting it. Comments that mention VOD or live sources, or the playlist being busy, get rewritten with the new meaning.

Some details have to survive the renames exactly. The post-load clear still compares against the captured listCancel, so a source created by a later open is left alone. The else branch still cancels and nulls the logo source when no series load follows. The empty-id path still returns before any dialog is pushed. Both sources are still created before PleaseWait is pushed, so its Cancel handler always finds them.

Since nothing should change in behaviour, tests should pin the existing behaviour. Cancelling a series load should set seriesLevel to the requested level and cancel both sources. An empty id should set seriesLevel to 1 and push no dialog. A UserPass load at level 2 should start the logo load only when logos are shown, and a load at level 3 should not. The other portal should start it at level 3 and above. A finished load should clear listLoadCancel only while it is still the same instance.